The camera easing in CameraSensor.FixedUpdate is hard to read. Each check is written as a negated comparison, so a reader has to invert it mentally to see which way height and distance move toward their targets. It should read plainly, with the easing behaviour unchanged for ordinary values.

Today FixedUpdate compares camScript.height with targetHeight, and camScript.distance with targetDistance. It steps each value by 0.01 toward its target. Every test is phrased as a negation: "not at least the target" means below it, and "not at most the target" means above it. Stating those directly as less-than and greater-than says the same thing for normal floats and removes the double inversion. I am not adding a tolerance or clamping to the target, because that would change how the camera settles. This is purely a readability cleanup, matching the same rewrite of the height checks in CameraSwingman.

One edge case: with NaN the old form always took the first branch and incremented. The new form takes neither branch. That only matters if camScript.height, camScript.distance or the targets can become NaN, which probably never happens. A test should pin three cases: a value below its target rises by 0.01, a value above it falls by 0.01, and a value equal to its target is left untouched.